When the 30% random event wipes out all of the player's coins while unlocking the employee dormitory (解锁员工宿舍), the gt_cost_coins analytics event records coin_num as zero rather than the amount actually taken. The event should report the real coins lost, so cost statistics are correct.

Right now the branch calls RoomManager.Instance.ModifyMoney(-RoomManager.Instance.Money, true, true) and then fills the LitJson dictionary. coin_num is computed as -RoomManager.Instance.Money, but that read happens after the deduction, when the balance is already zero. So coin_num always reports 0 (negated), not the amount lost. coin_left is read at that same point too, which is correct for it: it should be the remaining balance.

The fix is to capture the balance into a local before calling ModifyMoney, pass its negation to ModifyMoney, and log the same negation as coin_num. I could instead move the logging ahead of the deduction, but then coin_left would show the old balance. Reading the balance once also keeps the deducted amount and the logged amount identical. The same pattern appears in the hire-employee slot, the lounge unlock, and another dormitory-unlock path, so all of them need the same fix. One edge case: a balance that is already zero logs 0, which is accurate. A test should force the branch with a known balance and check that coin_num equals minus that balance and coin_left equals zero, assuming ModifyMoney applies the full amount.